The SkyrimSE implementation classes look up their type info through an unqualified `Main.GameInfo`. That is fragile: any other `Main` that is visible inside the `NetScriptFramework.SkyrimSE.Implementations` namespace could make the build fail or bind to the wrong symbol. Every `TypeInfos` override should unambiguously reach the framework's own `Main`.

Each implementation class, including `impl_29ea_hkArrayBase_hkQemSimplifier__Group___MustEndWithSemiColon`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 10730 here. The name `Main` is resolved by C#'s lookup rules from inside `NetScriptFramework.SkyrimSE.Implementations`. So if another type or member called `Main` becomes visible along that path, the name either becomes ambiguous or silently binds to the wrong thing. Probably a `Main` now exists, or is planned, in the SkyrimSE part of the code. I could rename it or add a using alias in each file, but writing the full `NetScriptFramework.Main` is local, needs no extra directives, and does not depend on what else is in scope.

Only the qualifier changes. The ids and the rest of each member stay as they are. The same edit has to go into every implementation file that uses the bare `Main`. Some files use expression bodies and some use getter bodies, and the ids appear in both decimal and hex. A build is the real check. A test could also confirm that `TypeInfos` still returns the entries for the same ids as before.